When a path mover arrives at its target, its arrival callback should be able to set the next target for the mover. Today a callback that sets a new target loses it right away, so arrivals cannot be chained across points.

In PathController, when the mover reaches its target point, the code invokes ReachedTarget(m_prevPoint) and only afterwards sets ReachedTarget to null. The same order appears in two places. If the callback calls SetTargetPoint with a new callback, that callback is probably stored in ReachedTarget. The null assignment after the call then wipes it out, so the new target never reports its arrival. The existing comment says the callback is cleared "before the next target", which is true only when nobody chains.

The fix is to copy the delegate into a local, clear ReachedTarget, and then invoke the local. That keeps the at-most-once guarantee, because a re-entrant arrival cannot fire the same callback twice, and whatever the callback assigns survives. I apply this in both places and update the comment. The test drives a mover along three points to target 2. Each arrival callback then sets the next target, first 1 and then 0. It asserts the arrivals come in the order 2, 1, 0 and that the mover ends at the origin, which covers chaining in both directions.